Report and chart code asks for unit labels and does unit conversions through several different, unrelated unit identifiers. Some of them label axes with the wrong kind of unit. The relief-device report should look up its pressure unit label and do its Pa conversions through the same unit reference as the chart code. The printed values and labels must stay as they are.

In the relief-device report, the marked-pressure entries (@MaxMarkedPres, @MinMarkedPres) get their unit label from UnitTool.GetCurrentUnitDisplay(QUANTITY.P). The operating-ratio block converts the vessel's MaxP and the device's BurstP with To(SI.Pa), so that maxOperatingP * 100 / maxMarkedPres has no units. The chart classes use UnitEnum, UnitType, UnitTool.EnumUnit, UnitName and ScObj.UnitType for the same lookups. One chart labels time with a temperature-difference unit because of this. I'm moving everything onto the constants in calnoVio.ioUnit's UnitConverter. Here that means PRES for the label and PA for the conversions. The sibling relief-device report's @OutletTUnit and @BackpressureUnit move the same way, with DELTA_T and PRES.

This is only a change of identifier. The format strings ("{0:0.00} {1}"), the IsValid and null guards, and the percent arithmetic stay the same. For the ratio, any shared unit would cancel. I still keep Pa, so the numbers match today's output to the digit. This file probably needs the calnoVio.ioUnit using, as the chart files do. I still need to check whether QUANTITY or SI have other callers before anyone retires them. A test should check that the marked-pressure and backpressure labels equal the current pressure unit display. It should also check that 900 kPa over a 1000 kPa burst pressure still gives "90.00 %".